The configuration window has no guided path for first-time setup. Today a new user has to find and fill in every field across the tabs on their own. On the first tab, next to the credentials button, there should be a "Quick Setup" button that opens a setup wizard. The wizard should open as a modal window, so the main window waits until it is closed. This matters because it gives new users an easy starting point without making them learn the whole form first.

The first tab currently holds the credentials labels, the btnVerify button that checks credentials and updates information, and groupBox1. There is no entry point to a wizard. The designer file is where the button has to exist. It needs a declared field, construction, placement on tabPage1, and its properties and Click hookup. I'm placing it at (6, 363) with a size of 443 by 29 and TabIndex 8, captioned "Quick Setup". It uses the standard visual style, where btnVerify uses a custom back colour, so the two read as different kinds of action.

The click handler, btnQuickSetup_Click, belongs in the form's code file, not the designer. It should show the frmQuickSetup wizard with ShowDialog. The wizard probably needs services of its own, which is why frmMain now keeps the IServiceProvider it receives instead of only resolving individual services in the constructor. Passing the provider along seems better than adding more constructor parameters. Adding a menu item instead of a button would hide the feature from the new users it is meant for.

A test should click btnQuickSetup and wait until a frmQuickSetup appears among the open forms. Because the wizard is modal, the test has to start that wait before the click, then close the wizard. I still need to check that the chosen location doesn't overlap groupBox1 or the labels on tabPage1, and that the tab order still makes sense alongside the other controls.